The method in DesignTable that builds or refreshes a row's cells uses two booleans named flag1 and flag2. They decide which single cell gets the focused template object so that edit focus comes back. The names say nothing about what the booleans mean, so the focus-restore logic is hard to follow. They should get descriptive names, and the behaviour should stay exactly the same.

Right now flag1 is true when rowType equals focusedRowType and row.ParentPosition equals focusedRowIndex. That makes it "this is the focused row." Inside the column loop, flag2 adds i == focusedColumnIndex, so it means "this is the focused cell." The focused cell's value picks focusedTemplateObject, and every other cell gets null. That choice feeds both calls: InitializeCell, which reuses an existing child cell, and CreateCell, which makes a new one once i reaches row.Children.Count. I'll rename them isFocusedRow and isFocusedCell, which matches the comment above. I won't restructure anything. Folding the conditions into one expression or hoisting the ternary into a local would also read fine, but it would widen the change past a pure rename. The same cleanup is going on in other classes, where names like list2, item2, text2 and val3 are being replaced.

No logic changes, so the edge cases stay as they are. After a new edit, focusedRowIndex is -1, so no row matches. focusedTemplateIndex is still passed to every cell unconditionally. No other code should need to change, since these are locals. A test would pin down that only the cell at focusedRowType, focusedRowIndex and focusedColumnIndex receives focusedTemplateObject, on both the reuse path and the create path.